The benchmark quest test reads watched values out of the log with its own private regex helper and compares them as strings. It also checks scoreNormal and scoreHigh together through one combined pattern, so the assertion depends on how those lines interleave in the output and on how each number is printed. I want each score field checked on its own, as numbers, using the value-reading helper the play tests already share, so this test stays readable and less brittle.

Right now the test has a static Values method that runs a multiline regex of the form "^name = \S+$" over the output and returns whatever follows " = " as a string. For the Normal and High scores it passes the alternation "score(Normal|High)", so the expected array "0", "3600", "0", "3600" only holds if the Normal and High lines come out strictly alternating. That ties the test to log ordering as well as to the values. Comparing text also means a change in float formatting, such as "3600" turning into "3600.0", would fail the test even though the score is the same.

PlayTests already exposes ValuesOf, which I expect parses the watched values as floats. Its exact matching and parsing rules still need a look before I rely on it. Using it here puts one parsing rule in one place instead of a near copy living in this file. I split the combined check into two: scoreNormal should read 0 and 0, and scoreHigh should read 3600 and 3600. That says what each field holds without depending on interleaving. The scoreUltra check gets the same treatment and expects 3600 twice, as floats.

Once nothing in this class calls the local Values helper, I delete it. The other assertions stay as they are: the panel text, the saved options.ini contents, the targetFrameRate lines and the no-EXCEPTION check. The test should still pin down how many times each score appears and its value each time, which the two-element arrays already do.